The generated protobuf builder code for the X Protocol CRUD messages, such as DropView, is full of redundant explicit casts. Values passed to the nested field builders are cast to AbstractMessage, and class literals are cast to java.lang.Class. These casts add noise and hide the actual types involved. I want them gone so the code reads cleanly, with exactly the same behaviour.

In the DropView builder, the collection field builder paths cast value to com.google.protobuf.AbstractMessage before calling mergeFrom and setMessage. The same cast is applied to builderForValue.build(). internalGetFieldAccessorTable casts each ClassLiteral<...>.Value to java.lang.Class through object before passing it to ensureFieldAccessorsInitialized. These conversions probably are not needed, since the argument types should already match the parameters. If so, dropping the casts changes nothing at runtime, including the presence bit set after both branches. I should still confirm that no call site depends on a cast to pick an overload of mergeFrom or setMessage. If one does, removing the cast would silently change which overload is called, or break the build.

The same pattern appears in the other CRUD message builders, such as LimitExpr and Delete, and in the MysqlxCursor bridge methods. I am cleaning those too, so the style stays consistent and the bridge comment no longer says the result is cast. I am doing this by hand for each call site and not by adding helper wrappers, because the goal is less indirection. The check is a clean build and the existing round-trip serialisation tests for these messages. In particular, setting, merging and clearing the collection field should give the same bytes and bitField0_ state as before.